The DatabaseCreator constructor's parameter is called xmlRuleFile, yet it holds an embedded resource name and is stored in _xmlResourcename. The country-code loader also splits each line into a variable named st. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

The constructor takes a string named xmlRuleFile and assigns it to _xmlResourcename. That field name, and the way the value is probably used as a manifest resource name, show it is not a rule file at all. The mismatch makes callers and readers guess what to pass. In the country-code import, each line read from the reader is split on a tab into st, and st[0] and st[1] become LongName and IocCode. The name says nothing about its contents. I'll rename the parameter to xmlResourceName and the array to fields.

This is purely a rename. The split and the indexing stay the same. The existing comment still holds: a line with no tab, including a blank one, throws on the second index. I don't change that here. Callers that pass the argument by name, using xmlRuleFile:, would break, so I need to search the project for named-argument uses and update them. Positional calls are unaffected. No new test is needed beyond confirming the project still builds and the existing country-code loading still fills CountryCodes the same way.